When loading the guest-list report preview fails, for example because the balance query throws, the wait form stays open and the user sees no explanation. A failed load should close the wait form and show the error message, so the user is not stuck on a spinner.

The preview handler opens myWaitForm through SplashScreenManager.ShowForm and then awaits Task.Run around GetInvoiceSotooniDtos. On success it closes the wait form and goes on to the null check and building the report. If the query throws inside Task.Run, the await rethrows on the UI thread, and nothing in this handler catches it. CloseForm never runs, so the splash stays up and the user gets no message. The code beyond this handler may or may not surface the exception somewhere else; I still need to check that.

I'll wrap only the awaited load in try/catch. In the catch I close the wait form, show ex.Message in an XtraMessageBox owned by this form with an error icon, and return early so no report is built from an unassigned dataset. I'm keeping the catch narrow instead of around the whole method, so report-building failures aren't mislabelled as load failures. The existing null path stays the same. A test should make GetInvoiceSotooniDtos throw and check that the wait form closes, the message appears, and no report is built.